The code that reads an MDSM machine record into a machine config, and into the machine model, fails to compile. The record's IsActive and IsDisabled flags are now nullable numeric values, not nullable booleans, so the direct bool casts no longer work. Both places should again set Active and Disabled correctly, treating any non-zero stored value as true.

In two places, the config-building code near the SiteID cast and the model mapping that also fills ComputerName and LastDLDateTimeUTC, the code checks mdc.IsActive and mdc.IsDisabled against null and then casts each straight to bool. Those properties on the data record now appear to be numeric, probably because the column is stored as a small integer flag. An explicit cast from a numeric type to bool is not valid, so these lines no longer build. Convert.ToBoolean would work too. Comparing with zero is the plainest fix: when the value is non-null the lifted comparison returns an ordinary bool, and it treats any non-zero value, not only 1, as true.

The null guards stay as they are, so a null flag still leaves Active, Disabled, IsActive and IsDisabled at whatever they were before. Other uses of IsActive or IsDisabled elsewhere in the project probably need the same check. A test should map records with 0, 1, another non-zero value and null, and confirm the flags come out false, true, true and unchanged.